TransactionController is split across many files, and several of them declare their own private helper that doubles single quotes for SQL literals, under different names and with different null handling. The duplicates clash, so the class does not build. I want one consistent escaping behaviour shared by every part, so the project builds again.

Each partial piece of TransactionController defines its own static helper: EscapeSqlLiteral in most of them, plus EscapeSql, EscapeSqlValue and SqlText. Identical EscapeSqlLiteral signatures in partials of one class are duplicate members. One file also declares the class without `partial` and carries its own `TransController objTC` field, which probably duplicates the field declared elsewhere. So I am removing every per-file copy and relying on a single shared definition. I am also making that file `partial` and dropping its field and the now-unused usings, such as Entities.BusinessEntities and the BLOGIC imports.

The copies differ on null. Some return null and others return string.Empty. Concatenated into a quoted literal, both give '', so for those call sites either choice behaves the same. Any caller that uses the result outside concatenation still needs a look. Callers of EscapeSql, EscapeSqlValue and SqlText have to be pointed at the one shared name. A test should pin that O'Neil becomes O''Neil, and that a null input ends up as an empty literal in the built query.